The 02-31 guide test for voucher entry with the summary and tax guides switched on still assumes that keying through a voucher stops on every debit-side tax box. Users now pass over those boxes, and reach the tax guide by clicking the debit side's 入力 box. The test should follow that path. It must still check the tax guide's worded column headings, and the 連想摘要 guide listing the summary under 売上高 as 51.

Today the test keys "78~4~10~131~~" so that the cursor lands on the debit side's tax rate and the shtShohizei guide opens. Then it keys "~~~511~~~~~120000~", with extra steps to walk through the remaining tax boxes on both sides before the credit code and the amount. That only works if the Enter-style step stops on each tax field. Voucher entry now probably passes over them, so after the debit code the cursor never reaches a tax box. The old key counts would put 511 and 120000 into the wrong fields, and the tax guide row would be read from a state the user never sees. I still need to check the screen's focus order to confirm exactly which fields are skipped.

I could count different tildes to land somewhere that happens to show the tax guide. But the realistic user action is a click on the passed-over 入力 box. So after "78~4~10~131~" I select uclKariInputKbn, pump Application.DoEvents so the Enter handling and the guide display run, and then read shtShohizei. After that, "~511~120000~" should carry the cursor from the 入力 box to the credit code and the amount. That relies on focus flowing onward from the 入力 box, which still needs a look. The summary row and the credit label check stay as they are, and the doc comment should say the tax guide is reached by clicking the 入力 box.